Animation state in the TK2D animation controller is not reliably restored or resumed. When a paused scene is saved and reloaded, the wrong clip can be replayed. Paused compose animations don't fully resume or stop correctly, and starting a new compose animation can leave the previous one's effects running. Saved scenes should come back showing what was playing, and compose animations should resume, stop and switch cleanly.

Right now `_lastAnimationIndex` is set only in the direction-segment path, just before it calls `PlayAnimation` with the segment angle as a name. Any clip started by index through the other path never records its index, so a saved paused scene replays a stale one. I'll move the assignment into the method that receives `index`, after the null check on `_animation` and before the "already running" early return. That way every indexed play records it, including the segment path, which probably goes through there. The stop routine returns early when `isPlaying` is false, so a compose animation that is merely paused can never be stopped. I'll let it proceed when `isPaused` is true too.

When resuming, each particle system is re-simulated at `system.time`, but `Simulate` leaves it paused. Adding `system.Play()` afterwards actually restarts it. Finally, starting a different compose animation just overwrote `_currentComposeAnimation` and left the old particles and animations running. So I'll call `StopComposeAnimation()` first when a different one is current, leaving the same-animation case alone. Tests should cover four things: the index saved by indexed play, stopping a paused compose animation, particles actually emitting after resume, and switching compose animations stopping the prior one.